When the God Wishing discount popup is shown a second time with a different handler, clicks on its discount items still go to whoever opened it first. A reused popup should send item clicks to the caller of the most recent Show.

Right now the items' eventHandler is assigned only in Start, from mHandler. The existing comment says Show sets mHandler before Start runs, so the first open works. Start runs once per component, though. When the popup is reused and Show is called again with a new handler, mHandler changes but the items keep the old reference, so clicks reach a stale caller. CommitData already runs on each data commit and pushes mData to mItems[0] and mItems[1], which makes it the natural place to refresh the handler too.

I'll reassign eventHandler to every item in mItems inside CommitData, before base.CommitData(). I'll keep the assignment in Start, since it is harmless and covers anything that reads eventHandler before the first commit. I'll update the Start comment to say items get the handler there and again on each commit. I'm assuming Show probably triggers a commit after setting mHandler; that still needs a look. A test should open the popup with handler A, reopen it with handler B, click an item, and check that only B receives the event.